When the NFS-e service rejects a request with a SOAP fault, it answers with HTTP 500. Today that surfaces as a WebException, and the caller never sees the fault. An example is a range query with an empty final number. The fault body should be returned as the reply instead, so the caller can read the service's error messages.

Right now the method writes the request body and calls webRequest.GetResponse(). No catch surrounds that call. Any HTTP error status throws a WebException that goes straight to the caller, so a SOAP fault sent with status 500 is lost. The fault body holds the service's own rejection messages, and it never gets read.

I'll wrap GetResponse in a try and catch WebException. When ex.Response is present, I'll use it as the response and let the existing StreamReader code read it as a normal reply. When ex.Response is null, as in connection or timeout failures, I'll rethrow so those still reach the caller. I'm not filtering on status 500 specifically, so any error status that carries a body will now come back as text. The caller probably has to tell a fault apart by the document's content. The test should send ConsultaFaixa with an empty final number. It should assert that the root element is ConsultarNfseFaixaResposta and that there is exactly one ListaMensagemRetorno.